In the Slasher trigger handling, the branches for picking up a dragged item (the one that adds Mau, the "itembaove" one that adds Giap, and the "itemtancong" one that adds TanCong) each store the spawn point for the item's effect in a local called vcITem. The name is unclear and awkwardly cased, which makes these branches harder to read than they should be. This belongs to a wider naming cleanup going on across the gameplay scripts. I want the local to have a plain, descriptive name. Gameplay must not change at all.

Each of the three item branches in the Slasher trigger code does the same few things. It reads ItemGameManager.instance.IDDragNow and builds a Vector3 half a unit above the slasher's current position. It instantiates that item's effect from ManagerData.instance.ItemGamePlay.ItemPlay[id] at that point and destroys the effect after 0.5 seconds. It also clears ItemGameManager.instance.drag and applies the stat bonus. The position local is called vcITem, and its odd capitalisation tells a reader nothing. Renaming it to pos says what the value is without changing any behaviour.

I could pull the shared spawn-and-destroy code into a helper, since the three blocks are nearly identical. That would be a structural change, though, and this pass is only about names. The Enemy blink coroutines are getting the same kind of treatment: their k1 parameter becomes target. So I keep this to a straight rename inside each branch.

Each vcITem is declared inside its own if block, so naming all three pos causes no clash. The expression is unchanged, and only the Instantiate call uses the local. I should confirm nothing else in the method, outside these blocks, already declares a pos in an enclosing scope, because C# would reject that.

No logic changes, so the thing to check is regression. Picking up each item type should still spawn its effect 0.5 above the slasher, remove it after 0.5 seconds, clear the drag flag, and raise Mau, Giap or TanCong by the configured amount. The comment about disabling the item's collider to stop a repeat boost should still sit next to the code it describes.